The constraint manager's type names have been renamed to a newer naming scheme. The xNet differential pair commands (add, modify, check and remove) still refer to the differential pair data type by its old name, eCMData_xNetDiffPair. Because of this, the adapter no longer builds against the updated types. These commands need to work again with the current names. Their response messages should also name the data type the way the rest of the constraint code now does, so that users see one consistent label for xNet differential pairs.

The xNet differential pair handlers in this adapter build their response text with string.Format. The arguments are one of the resource messages (ConstraintManagerDataAddedMsg, ConstraintManagerDataModifiedMsg or ConstraintManagerDataMissingMsg), the data type value and the rule name. The add, modify, check and remove paths all pass ConstraintManagerDataType.eCMData_xNetDiffPair as the data type. The enum member is now XNetDiffPair. The save-compatibility switch elsewhere already matches on ConstraintManagerDataType.XNetDiffPair, so the old name in this file probably no longer compiles.

The fix is to point each of these call sites at ConstraintManagerDataType.XNetDiffPair. I am not adding an alias or a constant for the old name. An alias would keep two spellings of the same type alive, and the surrounding code has already moved to the new one. The same pass of renames also covers TRuleKind members (eRule_DifferentialPairsRouting, eRule_RoutingNeckDown, eRule_MaxMinImpedance), FileVersionDocumentType.ConstraintManager and TLookupDepth.eLookupFirstLevel. I will follow those elsewhere, and I still need to grep the rest of the project for any leftover eCMData_ references.

There is one visible side effect. The enum value goes straight into string.Format, so its ToString output appears in the user-facing message. After this change, the add, modify and missing messages say XNetDiffPair where they used to say eCMData_xNetDiffPair. Nothing in the handlers' control flow changes: the adapter calls, the conditions and the true or false return values stay as they are. Only the enum reference inside each format call is touched. I should check whether any test or log parser depends on the old text.

A test should run an add and a modify on an xNet differential pair and assert that the response message contains XNetDiffPair along with the rule name. It should also cover the missing case, both in the check path and when RemovexNetDiffPairData returns false, and confirm that those return false with the missing message. Ideally the project building cleanly is the first check, since a compile failure is the actual symptom here.